Two tests for the robot order list ("Ordens robô") each carry the same long sequence. They wait for the order to be acknowledged and select its row. Then they click a history item in its menu, find the window that opens, check that the window's filter takes the order, and close it. The only differences are the order's symbol and quantity and which menu item is clicked (history for the strategy or history for the client). Because the sequence is copied, a fix in one test can easily miss the other. The tests should say only what differs and keep their current behaviour.

Right now both tests repeat the same sequence. The first is Strategy_history_opened_from_the_robot_order_list_takes_the_order_of_today, and the second is the one for a robot order with only a derivatives account. Each waits with TheProgram.WaitFor until ItemsOf(symbol, qty) has an entry and asserts "acknowledged". It then gets the list and a select action from ListWithRow. On the UI thread it selects the row and clicks the ToolStripMenuItem found through OrdersWindowsTests.Field. It takes the last open FrmVirtualOrderList that is not the list itself. Finally it asserts that history.VoFilter.Filter accepts ItemsOf(symbol, qty)[0] and closes the history window in a finally block. The only variations are "PETR4" with 1358 or 1359, and the menu item name "tsiHistoryOrdersForStrategy" or "tsiHistoryOrdersForClient".

I will lift this into one private static helper that takes the symbol, quantity and menu item name and returns whether the opened window's filter takes the order. Each test then keeps only the setup that is really its own: logging in, building the order (with BMFAccount set to "55123" in the client case) and sending it as an EFVirtualOrderMsg. After that comes a single Assert.True on the helper's result. I could have put the final assertion inside the helper instead. Returning a bool leaves the claim being tested visible in each test body, where someone reading the test looks for it. The acknowledgement wait stays an assertion inside the helper because it is a precondition, not the claim. Another test file is getting the same kind of treatment: its BI orders list setup moves into a shared OpenBiOrdersListPage method.

The try/finally has to stay as it is. The filter check runs inside try, and the return happens from try, so the history window is still closed through TheProgram.OnUi whether the filter call throws or not. Finding the window with Last(f => f != list) stays on the UI thread in the same OnUi call as the click, so the new window is caught as before. If the Field lookup fails or no second FrmVirtualOrderList appears, the exception comes out of the helper just as it does now. In that case no history window is returned to close, which is also the same as now.

No production code is touched. The existing history test above these two, which closes its own window, still needs a look to see whether it follows the same pattern closely enough to use the helper. Its selection and window lookup may differ, so I leave it alone for now rather than force it in.

As for tests, this is a refactor of tests, so the thing to pin down is that both tests still fail when the history window does not take the order and still pass when it does. The client case in particular must keep its derivatives-only account setup before the send. Otherwise it would stop covering the case where only BMFAccount is set. Running both tests before and after should give identical outcomes.